When a save or settings file holds data of the wrong type, loading it throws, and the file is left open. Later saves to the same path can then fail until the game restarts. The file should be closed whether or not loading succeeds.

Load opens savedGame.ppg with File.Open, casts the result of bf.Deserialize to PROGRES_DATA, and only then calls file.Close(). The settings loader does the same with settings.ppg and GLOBAL.SETTINGS. If the stream holds another type, the cast throws before Close runs, so the FileStream stays open until it is finalized. The comment already states that a wrong-type file makes the cast throw. Deserialize can probably also throw on a corrupt file, and that path leaks the handle in the same way. A try/finally around each body would work, but a using declaration on the FileStream is shorter and covers every exit. That means the normal return, the cast exception and a failure inside Deserialize. The explicit Close can stay, because disposing an already-closed stream does nothing.

This change does not alter behaviour except that the file is now closed when loading throws. A missing file still returns false and leaves the data untouched, and a bad file still throws. The save paths probably open files the same way and still need a look. Using declarations need C# 8, so the project's language version needs checking too. A test should write a file of the wrong type, call Load and expect the exception. It should then check that the path can be opened for writing again, once for the save file and once for the settings file.